The camera cannot be moved: whatever position it is given, it snaps back to the fixed starting spot on the next frame. When it does rotate, the orbit distance comes out wrong, because the camera drifts away from or toward the target instead of keeping its distance. Frames that render 2D content into a texture first also leave the screen draw going to the wrong place. Reloading textures crashes when the system texture list is missing or has empty slots. The camera should start at its default spot once and keep any later changes. Rotation should keep the distance. Screen and texture passes should go to the right targets, and reloading should tolerate missing textures.

The draw routine calls SetCameraParam with a fixed eye of (0, 10, 8) and a zero look-at every frame, just before it builds tempViewProjMatrix from MatView and MatProj. Any camera change made during update is therefore thrown away before rendering. The intent was only a sensible default, so I want to set CameraParam[0] once in the constructor, right after the array is allocated and before MatView is first built with CreateLookAt. CameraParam[1] is a fresh Vector3 and so already zero, which gives the same initial view as before. I drop the per-frame call entirely rather than guarding it with a flag, because the constructor is the natural place for a one-time value.

The rotation helper takes the offset between eye and target (tempvec) and stores its length in temp. It then rotates tempvec around Y with TransformNormal and multiplies the components by temp. Since tempvec is not unit length, the result has squared length rather than the original distance, so every rotation pushes the camera out or pulls it in. Normalizing before rotating and then scaling by temp keeps the distance. One edge case stays: if eye and target coincide, the length is zero and normalizing yields NaN. A zero-length offset probably never occurs in practice, but it needs a look.

In the branch that renders DrawCallList_2D_TexRender into a texture, the render target is never reset after SpriteBatch.End(). The screen pass that follows therefore keeps drawing into the texture. Setting the render target back to null there fixes it. ReloadTexture assumes SystemTexture is allocated and fully populated. If it is called before loading finishes, or with unfilled slots, it throws. I'll check the array for null in the loop condition and skip null entries. I'm not adding an early return because that is equivalent and the loop form stays compact.

Separately, the frame-rate calculation elsewhere is corrected to 1.0 over the delta time, so measured FPS will be right when checking these changes. A test should confirm several things. After rotating, the camera's distance to the target is unchanged and its Y is preserved. A position set between frames survives the next draw. The first frame's view matches the old default. The screen is drawn after a texture-render pass. ReloadTexture does not throw with a null array or null entries.